In narrow cells, the registration detection comparer-type control is stacked below the rotate/flip control, but the description and anything after it are still placed as if only the rotate/flip control were there. They overlap the comparer control. The layout should leave room for whichever control ends lower.

The layout places bcl_RotateFlip at the top of the bounds. It then positions bcl_RegistrationDetectionSetComparerType with the same size. When isNarrowCell is false, the comparer sits at the right edge on the same row as bcl_RotateFlip, so both share a bottom. When the cell is narrow, it drops to bcl_RotateFlip.Bottom plus bc_Parameters.dY. boundsTop is then computed only from bcl_RotateFlip.Bottom + dY, so in the narrow case uii_Description and the later controls start inside the comparer control and overlap it.

The simplest correct fix is to take the larger of the two bottoms before adding dY. I could branch on isNarrowCell, but Math.Max covers both layouts without repeating that condition. In the wide case the two bottoms match, so the result is the same as today. A test should check, for a narrow cell, that uii_Description.Top is at or below the comparer control's Bottom plus dY. For a wide cell it should check that the layout is unchanged.